The JSON wrapper models in the vSphere bindings break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode hashes the exact text. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with hashing.

Each wrapper's Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are Equal but can land in different hash buckets. The comments even say so. One fix would be to hash case-insensitively to match Equals. That would keep treating JSON values that differ in case as the same data, and in JSON, case in keys and values is meaningful. Switching Equals to `StringComparison.Ordinal` makes it agree with the existing hash and is the more faithful comparison.

The same pattern appears across many model wrappers, so every one of them needs the same switch. The GetHashCode comments describing the mismatch should go, and the Equals comments should drop "ignoring case". In this file the Equals comment still says "apart from case", which I need to reword so it no longer claims case is ignored. Whitespace and key order still matter, as before. A test should check that two wrappers differing only in case are unequal, and that equal wrappers hash alike.